Several local variable names in the AmneziaWG backend do not match what they hold. This makes the code harder to read and review. In the process runner, the variable named for stdout actually reads stderr, and the second variable has a vague name. In the service-name parser, the result list is called "dupes" even though it is the full list of matching tunnel services. The manual-start loop uses a one-letter name. I want names that match their contents, with behaviour left exactly as it is.

The process runner starts two asynchronous reads before waiting. `outTask` reads `StandardError` and `innerTask` reads `StandardOutput`. On a non-zero exit it builds the message from `outTask.Result + innerTask.Result`. That means stderr then stdout, which the comment above it states. The code is correct, but a reader who sees `outTask` will assume stdout and may "fix" the order the wrong way. I'll rename them to `errTask` and `outTask` so each name matches its pipe. The concatenation still puts stderr first, so the exception text is unchanged. The 20000 ms wait, the kill-on-timeout and the "AmneziaWG не отвечает" message all stay as they are.

`ParseTunnelServices` collects every `SERVICE_NAME` whose value matches `TunnelServiceName`. Nothing in it detects duplicates, so `dupes` is misleading, and `services` describes the list. In `SetManualStart` the loop variable `l` becomes `service`, which reads naturally in the `config <service> start= demand` call. These are purely local renames. No signatures change, so callers such as `FindTunnelServices` need nothing. The same naming clean-up is going on in other files (`latest`, `response`, `createdNew`, `displayName`, `elapsed`). I'll keep the renames strictly local here and avoid logic changes so the review stays trivial.

For tests, `ParseTunnelServices` is pure and worth pinning. Feed it sc query output with several `SERVICE_NAME:` entries, some matching the tunnel pattern and some not, and assert that only the matches come back, in their original order. For the runner, a test that forces a failing exit should confirm the message still starts with "AmneziaWG: " and carries stderr before stdout. That test probably needs a harness, so it may stay manual.